Items that are worn or owned don't remember which jewels sit in their sockets. The server already sends each equipment row with the jewel IDs for its sockets, but the client throws that away. Because of this, the jewel screen can't show the filled sockets or let the player take a jewel out. Each item should carry its socket contents.

Right now the EquipItem row constructor reads equipItemKey, equipItemID, count, characterKey, slotNo and enchantExp, and it ignores the row's "jewels" value. That value is a comma-separated list with one jewel id per socket and "0" for an empty socket. The jewel UI needs to ask the item what is in socket i, and the socket and unsocket callbacks need somewhere to write their result. So I'm giving EquipItem a fixed array of three JewelItem references, where null means the socket is empty. I'm filling it by splitting that string. For each non-"0" id I build a JewelItem that knows its owner and its socket index.

A fixed array of three matches the three socket frames and lets Array.IndexOf(jewels, null) find the first free socket. A list would make that lookup and the index-to-frame mapping more awkward.

There are some edge cases. If the server sends more than three entries, the loop would index past the array. The parse also assumes "jewels" is always present. Both probably need a look.

The socket callbacks have to keep the array in step: set the slot on socket, null it on unsocket. A test should parse a row like "0,5,0" and expect only jewels[1] to be filled, with socket index 1.